Several wrappers that invoke void native methods, such as constructors and Awake or OnEnable, store the return value of il2cpp_runtime_invoke in a local that nothing ever reads. This produces unused-variable warnings and noise. The calls should keep behaving exactly as they do, with the warnings gone.

Right now the copy constructor taking CutsceneCharacterInstantiationData calls il2cpp_runtime_invoke and assigns the returned pointer to intPtr, a local that nothing reads afterwards. The same pattern shows up under other names across the void wrappers: intPtr3, ___result, value and intPtr2. For a void method the returned object pointer carries nothing useful. The only output that matters is the exception pointer passed out through exc, and RaiseExceptionIfNecessary checks that right after the call. So the local is dead and only produces warnings.

I'll drop the assignment and keep the call as a bare statement. I'm not going to swap in a discard or suppress the warning, because with no variable there's nothing left to misread. The argument array, the out exception pointer and the rethrow all stay exactly as they are. That way the constructor still copies its data, and a managed exception thrown inside it still surfaces. I should check the other void wrappers for the same unused locals, and leave alone any non-void wrapper that actually uses its result. No test should see a difference in behaviour, and the build should no longer report unused-local warnings for these methods.